Code that holds a column only as an ITableColumn cannot reach the expression behind it, so expression-based work on columns (RenreVo text, renames, business items named) means casting to concrete classes. The column contract should expose the expression and stop requiring schema and table names.

ColumnInfo already holds an Expression of type Sql.IExpression, marked JsonIgnore, but as a plain property outside the interface. Its SchemaName and TableName carry Implements ITableColumn clauses. I am reshaping ITableColumn so it declares Expression and drops SchemaName, TableName and DataType. ColumnInfo then keeps SchemaName and TableName as ordinary properties, since they are still filled from the columns view. Its existing Expression property gets the Implements clause. I prefer this to adding a second property or a cast at call sites, because the value is already there and stays JsonIgnore.

Every other ITableColumn implementer has to follow. TableColumn needs its own Expression property. CommonTableColumn must drop ITableColumn.DataType from its Implements list. Any other implementer I find still needs a look. A test should check that a ColumnInfo seen as ITableColumn returns the same Expression that was set on it. It should also check that SchemaName and TableName still read and write as plain properties.